The Options screen's XML web service address field does nothing today. Whatever the user types there is lost when the screen closes, and synchronizing ignores it. The address should be kept and shown again when Options reopens, so feedback can be sent to a server other than the built-in default.

Right now frmOptions has a txtXMLWebService box. Its constructor only calls InitializeComponent. Its Closing handler only shows frmParent again, so the text is thrown away when the form closes. On the frmMain side I'm adding a shared xmlWebService string. Synchronize will set feedbackWebService.Url from it when it isn't empty, and otherwise leave the proxy's default address in place. Options just has to read and write that shared value. A settings file would be heavier, and a shared field is the same way frmMain already keeps dataSource and dataSchema.

In the constructor, after InitializeComponent, I fill the box only when xmlWebService is non-empty. That way the designer's text stays when nothing has been set yet. On Closing I write the box's text back, so the next sync uses it. One edge case: if that designer text holds an address, simply opening and closing Options stores it and overrides the default. I should probably check what the box ships with.

A test should pin down three things. A value set before Options opens appears in the box. Text typed and then closed ends up in frmMain.xmlWebService. Clearing the box stores an empty string, so sync falls back to the default address. The test fixture's Dispose already resets xmlWebService to Nothing.